Several helper methods in Module1 have cryptic names built on short tags like "Aul", "Avy" and "Auc", such as ComputeAulGrowth. Readers can't tell which container a helper works on. The helpers should be named after the type they handle, so call sites read clearly and are easier to maintain.

In this file, two call sites use the unclear growth helpers. One is the JSON array emplace path, which computes capacity with ComputeAulGrowth before it allocates a 16-byte-per-element buffer and moves the value in. The other is the uint vector resize path, which calls ComputeAvyGrowth when _Newsize exceeds capacity. ComputeAulGrowth takes a JsonArrayVector* and queries GetJsonArrayCapacity and GetJsonArrayMaxSize, so a name built on "JsonArray" describes it accurately. The uint path already uses GetUintVectorAllocator and DeallocateUints, so a "UintVector" name fits its helper.

This is only a rename. I'm not changing behavior or merging the helpers into one generic method, because each one probably clamps against a different type's max size. The helpers are declared in partial class files, so their declarations and every other caller, including the other JSON array growth call site, have to be renamed together. No call site can be left on an old name. The real check is that the build compiles. Existing tests covering array push-back and uint resize should pass unchanged.